If the connection drops during a sync pass while copies of server files are being saved to History before a push, the push is lost. After reconnecting, the next flush does not send the local edit, so the server keeps its old content. A pass cut off at that point should send the pending push after reconnecting, so local edits are not silently dropped.

The scenario is a rescan that carries two changes. One is a local edit to a.txt that will overwrite the server's copy. The other is a local deletion of gone.txt that conflicts with a server edit, so the server's version should survive. Before it overwrites a.txt, the engine saves the server's a.txt to History. If the transport fails at exactly that point, the flush throws TransientTransportException. The engine probably records the change as done, or drops it from its pending set, before the push is confirmed, so the next FlushAsync sees nothing left to do. The fix is to keep the pending work (or rescan state) until the push really finishes, and to retry it on the next flush instead of treating the interrupted pass as done. Where that bookkeeping lives still needs a look in the engine.

The test puts a TcpProxy in front of SSH and calls DropAll when a Conflict activity fires. The deletion is checked last, just before the History save. It then expects the first flush to throw and the second to leave the remote with "a.txt=local edit" and "gone.txt=server edit". The second value also pins down that retrying does not wrongly apply the conflicting deletion.